The configuration's shared status-monitor slot is untyped. The basic configuration screen stores its service poller there, and anything reading it must cast it blindly. When the monitor is replaced, the old one is disposed only if it happens to be disposable. Now that there is a real service-status monitor type, the slot should hold that type. A replaced monitor should always be disposed, so its background polling stops.

Right now the static configuration class keeps m_statusMonitor as a plain object behind the StatusMonitor property. The setter checks whether the old value is IDisposable before disposing it, and only when a different value is being set. That made sense while the monitor had no fixed type. Now ServiceStatusMonitor exists in Belveza.Diagnostics. It implements IDisposable and runs a System.Threading.Timer that polls at once and then every refreshMillis. A monitor that is dropped without being disposed would keep polling and raising StatusChanged, so the cast-and-hope pattern hides that risk and forces readers to cast.

I'll type the field and property as ServiceStatusMonitor, add the using, and call Dispose directly in the setter. I'll keep the null and ReferenceEquals guards so that setting the same instance again does not dispose the live monitor. Setting null still disposes the old one, which is the right teardown. Callers that assign or read StatusMonitor, probably the basic configuration screen, need a look to drop their casts. A test should show that replacing the monitor disposes the old one and that reassigning the same instance does not.